The Advanced Sales and Inventory report shows no inventory quantity audit history, even though the audit rows are fetched. The report can also break when the chosen filter type loads no receipts. It should show audit data per inventory quantity and run correctly whatever filter is picked.

The report fetches audit rows with cInvQtyAudit.getListWithoutIdeaBlade for the date range and inventory groups. It then creates invQtyAuditGroupedWOIB, an empty dictionary keyed by long, but never fills it. Any later lookup by inventory quantity id finds nothing, so the audit history is lost. I'll walk invQtyAuditWOIB once and bucket each row under its InvQtyId, creating the list the first time an id appears. That is one linear pass that keeps the rows in fetch order. LINQ's GroupBy/ToDictionary would also work, but I want to keep the declared dictionary type and not rewrite the code that reads it.

Separately, receiptsViewWOIB starts as null and is only set inside the switch on filterByType. If a branch doesn't assign it, later enumeration would throw. Starting it as Enumerable.Empty<ReceiptsView>() avoids that. I should still check whether any later code tests it for null. Tests should pin down that each InvQtyId maps to exactly its own audit rows, that an empty audit list gives an empty dictionary, and that a filter type which loads no receipts still completes.